The plank bridge on Map_2's route is too short along the path. Walking across it gives only a brief stretch of wooden footsteps, which makes the footstep-surface switch hard to hear and to check reliably. The bridge should cover a longer stretch of the route.

Bridge_Plank is a box centred at (0, 0.05, 9) with size (3, 0.1, 3). It spans z from 7.5 to 10.5 and is 3 units wide. That short stretch is probably what makes the wood footstep surface fleeting: a player running down the route or placed near the bridge may only get a step or two on wood. The footstep tests that depend on it still need a look to confirm the exact points they use.

I'll change only the depth, from 3 to 4, so the plank spans z 7 to 11. I'll keep the centre, width and thickness as they are. I'd rather not move the centre, because the bridge then stays symmetric about its current spot. It also stays well clear of the JumpPad at z 20 and the WindZone centred at z 25, so neither overlaps the wood. A test should check that the wood footsteps play at points near both new ends of the plank and do not play once the player is off it.